The money display unit dropdown builds its item IDs from hand-typed numbers, 1 and 2, sitting beside `MoneyDisplayUnitType.type1` and `type2`. If the enum values ever change, the stored IDs silently drift out of step. The IDs should always match the enum values.

The list that fills the DataTable pairs literal keys 1 and 2 with the labels of `MoneyDisplayUnitType.type1` and `type2`. A comment even warns that the numbers must be kept in step by hand. That is the weakness. The label comes from the enum, but the key does not. A renumbered or added member would give rows whose ID no longer matches the enum value the rest of the code compares against. I will take each key from `(int)MoneyDisplayUnitType.typeN`, so the label and ID come from the same member, and I will drop the warning comment.

Casting keeps the current output only if type1 and type2 really equal 1 and 2. I still need to check the enum definition before relying on that. The sibling dropdowns for FilekubunType, DocumentKindType, FileSizeType and PrintMonthlyReport get the same treatment. In PrintMonthlyReport, literals such as 031 or 011 need the enum values checked. A test should assert that each row's ID equals the cast enum value and that its Name equals the label.